The layer and slide panel handlers still carry designer-default "1" suffixes, such as layerPanel1_SelectionChanged, even where the field they listen to is already called layerPanel. This happens in the Viewer, the Presenter and the Designer. The mismatch makes the wiring harder to follow and to search. The handlers and panel references should use the plain panel names consistently in all three applications, with behaviour unchanged.

In this Viewer window the field is already layerPanel, but the handler subscribed to its SelectionChanged event is named layerPanel1_SelectionChanged. A comment in the layer refresh code also cites that name when it explains how selecting the last row ends up setting SelectedLayer. The handler body is fine as it is. It drives the slide's selected layer from the panel and lets a pen layer take over the top layer's tool settings. The only problem is the name.

I am renaming the method to layerPanel_SelectionChanged and updating both the subscription and the comment, so that a search for either name finds everything. The rename goes only one way. The field keeps its name and the handler follows it, because the panel name is what other code refers to.

The same rename applies elsewhere. In the Presenter the field is also layerPanel, so only its handler needs the new name. In the Designer the fields themselves change from slidePanel1 and layerPanel1 to slidePanel and layerPanel. That probably means the designer-generated declarations change as well, along with every use such as UpdateName, UpdateTransparency, Clear and Remove, and the handlers layerPanel_LayerRemoved, layerPanel_SlideBackColorChanged and layerPanel_LayerTransparencyChanged. Any handler hooked up in generated code still needs a check.

A test should pin down that the project compiles and that changing the panel selection still updates SelectedLayer in each app.